Tests that need to catch log messages other than exceptions have to hand-roll their own subscription to Application.logMessageReceived, with their own unsubscribe in a finally block. The sign-in hair test does exactly this. That capture should be reusable from the shared test helper, so such tests stay short and cannot leak a subscription.

Today JobHome.Exceptions subscribes a callback to Application.logMessageReceived and keeps message plus stack for every LogType.Exception. It runs the action and unsubscribes in a finally. The filter is hard-coded. So TheSignInPreviewAndAGuidesDialogLogNoMissingHair, which wants messages starting with "没有配置发型", copies the whole subscribe/try/finally dance itself. I'll pull the body out into a general helper that takes a predicate over message and type. Exceptions becomes a one-liner over it, keeping its current behaviour. I'm passing a predicate rather than adding a LogType or prefix parameter because the two callers filter on different things, one on type and one on message text.

One difference is that the helper stores message plus stack, while the hand-rolled test stored only the message. That test only checks Assert.Empty, so the extra stack text makes no difference there and helps when it fails. Because the unsubscribe sits in a finally, a throwing action still detaches the callback. The existing Exceptions callers should keep passing unchanged. The sign-in test then wraps its body in the new call.